Tests cannot start the program when it shows message boxes during startup, for example when the tmp file is empty. The test script runs before the main window is up, and nothing answers those boxes. Tests need to answer startup boxes and then run against the visible main window.

Today Run hooks Application.Idle and, on the first idle, unhooks itself, reads the b4p instance from the "b4p" thread data slot and runs the script. A modal box shown while the program loads lets Idle fire early. At that point mainForm may be null or hidden, so the script runs against a half-started program. The script also cannot answer the box, because it has not started yet.

I add a params list of answers to Run and pass it to app.Answer before the thread starts, so startup boxes are answered in order. The Idle handler returns without unhooking until the program exists and mainForm is visible. That way, later idles retry, rather than using a fixed delay. A test with an empty tmp file and two "Yes" answers should pin down that two boxes appeared, that default.ini has 4 lines and that tmp now reads "0". For that to work, the startup error path in loadprofile must also close the "_main_c1" reader.